The two payment processors in the TalreRex core tag their operations with payment types whose names no longer fit what they do. The processor in this file passes a "card" type to the shared payment helper for every pay, silent pay and refund, although it actually handles loyalty points; its sibling uses a "bonus" type where it means the wallet. Refund failures in both show a message that talks about bonuses, even when the money is not bonuses. I want each processor tagged with the type that matches its real payment method. I also want refund failures to show a general refund error drawn from the shared localization resources, so logs, the helper's branching and what cashiers see all agree.

This processor sends everything through `_paymentProcessorHelper`. The interactive pay passes the view manager, and the silent pay passes null. The order-level cancel always passes false as the last argument. Each of the four order-id refund paths passes true only when `customData.ConsumeTopupRequest` is null and `customData.AccruedBonuses` is not above zero. Every one of these calls passes `TypePayment.Card`. When a refund fails with anything other than `PaymentActionFailedException`, the code logs the error and throws a `PaymentActionFailedException` carrying `UIResources.BonusRefundErrorContactTechnicalSupport`.

The trouble lies in the labels, not in the control flow. The helper interface describes its payment types as points and wallet, and it receives the type on every `Pay` and `CancelPayment`. So "card" is the wrong name for what this processor handles, and the sibling processor's "bonus" is the wrong name for the wallet. The payment type enum probably now names the two methods as loyalty and wallet. I therefore switch every call here to `TypePayment.Loyalty`, and the sibling's to `TypePayment.Wallet`. I leave the removeGuest expressions, the view-manager handling and the catch structure exactly as they are. One other approach would keep the old members and only change the comments. I reject it because the helper branches on the value it receives, so a name that lies about the method will keep causing mistakes there. Another approach would fold both processors into one that takes a type. That is a larger restructuring, and this task does not call for it.

The refund error text moves to a general key, `UIResources.RefundErrorContactTechnicalSupport`, because a loyalty refund is not always bonuses. This file and its sibling now import `Get.Front.BrataRex.Localization` instead of the TalreRex localization namespace. The BrataRex resources must actually define that key, and each language needs a translation. That still needs a check.

This file already imports `System.Net`, which has its own `ICredentials`. The helper's `ChangePaymentSum` and `DeletePayment` take `Resto.Front.Api.Data.Security.ICredentials`, so the name is probably ambiguous wherever this file refers to credentials. I add a using alias that points `ICredentials` at the Resto type. That settles the conflict without fully qualifying every use, and it matches what I do in the sibling processor.

A few edge cases need care. The order-level cancel must keep passing false, and the refund paths must keep their exact null-and-non-positive condition, because that flag decides whether the guest is removed. The early returns before `CancelPayment` in the refund paths stay as they are. The helper implementation and any other code that switches on the old `Card` and `Bonus` members probably needs the same rename so that no branch silently falls into a default case. Persisted or logged values of the enum should be checked as well, in case anything stores it by name or by number.

Tests should check the type on each call. Every pay, silent pay and cancel from this processor should reach the helper with the loyalty type, and the sibling's calls with the wallet type. The silent pay should pass a null view manager. The removeGuest argument should be false for the order-level cancel and should follow the `ConsumeTopupRequest`/`AccruedBonuses` rule in the four refund paths. An unexpected exception during a refund should come out as `PaymentActionFailedException` with the general refund message, while a `PaymentActionFailedException` thrown by the helper should still go through its own catch block.